Playing a level today gives no feedback and no ending. Nothing on screen shows moves left, time left, score or stars. The level's mission is never announced. Winning saves the result but shows no win screen. Losing shows no lives screen and costs no life. Quitting a level that is already over does nothing. The level needs its full flow: a mission popup on entry, a HUD that tracks moves, time, score and stars as they change, a win popup, and a lost-life popup that really takes a life. Finished levels should also be reported to the platform integration.

In GameLogic, Start only builds the board, sets started and resets the lose timer. The game has no link to the HUD panels in the Game scene. Win cancels the hint, reports and saves the level result, but the popup call is commented out. Lose sets gameOver, cancels the hint and reports, but its popup call is also commented out. Its guard returns early only when the level is over and the reason is not ManualLost. So a manual quit after the level has ended falls through, reports a second time and does nothing the player can see. Report records the result but never reaches Integration.

I'll add a small HUD section to GameLogic rather than have each panel poll the game on its own. In StartHud I look up ScorePanel, MovesPanel, TimePanel and TimeMovesPanel once with FindObjectOfType and cache them. Then I turn on the one panel that fits the level. MovesPanel is for a move limit alone, TimePanel for a time limit alone, and TimeMovesPanel for both. Every lookup can come back null, so each use checks for that. Stars are shown from ProgressLogic's gotStar sets. Those sets may still hold this level from an earlier attempt, so I remove the level from gotStar1, gotStar2 and gotStar3 at the start and the stars begin unlit. After the HUD is set up, MissionPopup.ShowPopup(level) runs, but only if PrefabLibrary has that popup. The popup bench and other scenes may lack it.

SyncHud runs from Update every frame. Pushing label text that often is wasteful, so I cache the last shown score, moves left and seconds, each starting at -1, and refresh a panel only when its number changes. On a time level the score panel shows the clock instead of the score. Seconds come from the ceiling of GetTimeLeft, clamped at zero so an overrun never shows a negative value. TimePanel syncs only while it is active. Otherwise the score panel syncs when the integer score changes. Moves left is MoveLimit minus moves, so AddMoves appears on the next frame. I also call SyncHud once in Win and in Lose, so the final numbers are on screen before the popup covers them.

Win now opens WinLevelPopup, with ScenesLogic.QuitGame as the continuation. Lose needs more care. If the level is already over, a ManualLost quit should simply leave: it runs `after`, or QuitGame if none was given, then returns. It must not report again or take a second life. Any other reason that arrives after game over is ignored, as before. A real loss now calls Wealth.LoseLife before LiveLostPopup.ShowPopup(reason, after), so each lost level costs exactly one life. Report also calls Integration.ReportLevelDone with the level, the outcome and the score, so every end reaches the platform once.

Other parts have to follow. The test SceneList must register the four panel types with the Game scene and compose its prefabs, or FindObjectOfType finds nothing. The popup prefabs (mission, win, lives lost) have to be composed for the scenes that use them.

The tests should cover these points. Entering a level shows the mission popup with the level's short target text, and it closes by itself. On a move level the moves panel starts at the level's move limit, the time panel is absent, and AddMoves shows up after a step. Reaching the target score lights star1 but not star2 and puts the score on the score panel. On a time level the time panel is present, the moves panel is absent, and the score label shows a running clock. A win shows WinLevelPopup, keeps the saved score and stars, and costs no life. A loss takes exactly one life, and a manual quit after the end only leaves the level.